When managing a single role's members, a role whose member list is missing (null) is not fetched from the server. Its members never load. A missing list should trigger a fetch just as an empty list does, so that the member grid always shows the role's actual users.

The current condition is `ForceRefresh || role.Users?.Count == 0`. When `role.Users` is null, `role.Users?.Count` is a null `int?`, and comparing null to 0 is false. So a role with no list at all falls into the else branch. That branch calls `GetUsers(role.Users, ...)` with null instead of calling `LoadGroupRoleUsersAsync`. The comment already states the intent, that a role with no members always costs one round trip, but the code honours this only for an empty list. I'll coalesce the count with `?? 0`, so null and empty both load from the server. I'll update both comments to say "empty or missing".

I could instead add an explicit `role.Users is null` check. The coalesce keeps it to one expression and matches the intent just as well. A non-empty list still reuses the cached members, and ForceRefresh still always fetches. A test should pin down three cases: a role with null `Users` triggers the load, an empty list triggers it, and a populated list without ForceRefresh does not.